Clicking cancel just as an export finishes can fail. The cancel handler checks that the cancellation source exists and then cancels it. Meanwhile, the export's cleanup may dispose that source and clear it in between, so the cancel call hits a disposed or vanished object. Cancelling at any moment, including during cleanup, should be harmless and never throw.

Right now `CancelExport` records the behavior event, checks `_tokenSource != null` and calls `Cancel()` on it. The `finally` in `ExportAsync` runs `ResetExport`, stops the IPC port, then calls `_tokenSource.Dispose()` and sets the field to null. These two paths can run on different threads with nothing ordering them. The finally can dispose the source after the null check and before `Cancel()`, and cancelling a disposed source throws. It can also null the field between the check and the call. I want one private lock object around both the check-and-cancel and the dispose-and-null, so each happens as a single step. Copying the field into a local would still leave the disposed-source case open. Swapping it out with Interlocked adds complexity without any gain.

With the lock held, registered cancellation callbacks run synchronously inside it. Cleanup would just wait for them to finish. That is probably fine, but any callback that could end up taking the same lock still needs a look. The event is still recorded whether or not an export is running. The existing case where the finally sees a null source is a separate matter that still needs a look. A test should call cancel repeatedly, concurrently with export completion, and assert that nothing throws.